Gift lines on a ticket are not counted when their code is written with upper-case letters, even though it is the same code as the FidelisaCodeCadeaux parameter. The count of zero-priced gift lines should ignore case, so that tickets entered in upper case are counted correctly.

Right now, inside the loop over GetDetVtes(), I compare each line's Code, trimmed only, with the FidelisaCodeCadeaux user parameter, which is lowered and trimmed. Because only one side is lowered, a line coded "KDO" never matches a parameter of "KDO" or "kdo". A line only matches when its code is already all lower case. The existing comment even says this, so nobody missed it. It is just wrong for upper-case or mixed-case ticket codes. Once a code matches, the counting of zero-total lines stays as it is.

The smallest fix is to also lower the line code, so both sides are normalised the same way. A case-insensitive string.Equals would work as well. Lowering keeps the style that is already there, though. I also rewrite the comment. A test should check that "KDO " and "kdo" both match a parameter of "Kdo", and that a paid line with that code still is not counted.